The transaction tests only cover some cases. Nothing checks that rolling back a transaction restores a record that was deleted inside it. Add a test that saves a note, deletes it inside a transaction, rolls back, and expects the note to still be there. Without it, a regression in delete-under-transaction could go unnoticed.

The store exposes BeginTransaction and RollbackTransaction. Operations go through PerformOperation with an access type and a method constant such as BaseDataAccess.SAVE, DELETE or GET_ALL. Tests in this class either open a store with Open() or build a DataPersistence directly, and drive it through that generic entry point, so a new test should do the same. I don't need to reach into the underlying database. Probably a neighbouring test already covers rollback of a save. Delete is a different path, and it could bypass the open transaction if it used its own connection or committed on its own.

The test saves one Note with the text "kept" outside any transaction, so that row is committed. It then begins a transaction, deletes the note, and rolls back. Finally it reads everything back with GET_ALL, casts the returned list of BaseDataModel to Note, and asserts that the texts equal exactly a single "kept". That pins down two things: the row survives, and nothing is duplicated or lost. No production code should need to change unless this test fails.